The helper type that pairs a parsed stored-procedure parameter with a flag and an offset is called `dp`. The flag says whether the phrase is the parameter's definition or its default assignment, and the offset is a Point whose X is the start and Y the length. The name says nothing about what the type holds, so anyone reading the phrase-rewriting loop in the parameters code has to go and look it up. The type should carry a descriptive name that matches its documented purpose. The behaviour must not change.

Right now the rewriting code builds a sequence of `dp<ParameterProperties, bool, Point>` items. For every parameter whose ParsePhrases is not null, it makes one item with the flag true and the Definition offset. For every parameter that also has a DefaultAssigning phrase, it makes a second item with the flag false and that phrase's offset. It unions the two sets and walks them ordered by Offset.X, because the prefix copying needs the phrases in start order. The logic is fine. The problem is only the type's name. `dp` is short and unclear. The summary comment on the class already describes it as a parameter together with its phrase and where that phrase stands, so the name should say the same.

I'm renaming the class to `ParameterPhrase` and keeping the three generic parameters. The other option would be to drop the generics, since this file only ever uses ParameterProperties, bool and Point. I'm not doing that here, because it would widen the change and I would first need to check every other place that uses the type. A pure rename keeps the edit mechanical. The constructor is renamed along with the class. In this file, the declared type of the union sequence, both `new` expressions and the foreach variable all switch to the new name.

Union compares items by equality. If the class does not override Equals, that is reference equality, so the rename cannot change which items survive or the order they come out in. The class is internal, but I still need to search the project for any other use of `dp`, whether in code, reflection or comments. A build that compiles, plus the existing tests that rewrite scripts with both definition and default-assignment phrases giving unchanged output, is enough to confirm it.